Resetting a layer does not fully restore its original state. Afterwards the layer still reports itself as changed, and it jumps to the zero position instead of its original position. A reset layer should match its untouched original, so that reset parts are no longer counted as modified.

Layer.Reset currently zeroes EulerAngle, sets AnchoredPosition to Vector3.zero, sets Scale to one and Color to white, and restores TexPath from OriTexPath. It reloads the original texture and builds a centred Sprite that covers all of it. It also forces SizeDelta to (0, 0). The existing comment admits the cost: Changed still treats a zero size as a change unless the texture itself has zero size, so a freshly reset layer looks modified. The zero position is a similar problem, because a layer whose original anchored position is not at the origin ends up moved. The test that resets the UV mapping tree and then expects the SleeveL part not to be Changed pins this down.

I'll restore the position from OriAnchoredPosition. The texture is already loaded to build the sprite, so I'll set SizeDelta from texture2D.width and height after that load. Changed then sees the texture's own size and counts it as unchanged. Reading the size from the reloaded texture avoids adding a separate stored original size. I should probably check that Changed also compares the position against OriAnchoredPosition.